Tidy two small readability problems in the license manager GUI form. The label-resizing code copies the form's Width into a local variable it uses only once. The RaU file helper names its Base64 input "context" although it holds file content. Behaviour should stay exactly the same.

The label-sizing routine reads the column width of the numbering column from tableLayoutPanelExplaination. It then stores the form's Width in a local `width`, used only once, to compute the label's maximum width: the form width minus that column and a 50 px margin. The local adds nothing, so I'll use `Width` directly in the expression. The comment's example of 600 and 40 giving 510 still matches that arithmetic. Only the read of growLabel.MaximumSize runs between the read and its use, so the value is the same.

In CreateRaUFile the parameter `contextBase64` is decoded with Convert.FromBase64String and then read as ASCII content. "context" looks like a typo for "content", which also fits the local names `bytesContent` and `content`. Renaming it touches only the declaration and the single use. Callers pass it by position, probably, so I still need to check for any named-argument calls. The comment about invalid Base64 throwing FormatException stays accurate. No behaviour changes, so there is nothing new to test. Existing tests should simply still pass.